Users need to copy an existing recurring general-accounting transaction onto a new recurring schedule, for example turning "Rent" into "Rent - shop". The copy should start from the source's schedule and template. It should refuse a template of the wrong kind. It should not be saved while it still carries a stored schedule's name. Once renamed and saved, it should appear as its own entry in the recurring list with the full template lines.

The copy flow runs through a CreateCopyContext obtained with UIViewType.CreateCopy. GetContainerObject(id) gives back the source's Schedule and Template. A UICreateCopyGeneralAccounting facade receives those through InjectScheduleBusinessObject and InjectTemplateBusinessObject and hands them back through GetScheduleBusinessObject and GetTemplateBusinessObject. For general-accounting copies, that round trip has to produce a new schedule rather than an alias of the stored one. It also has to accept only templates of the matching kind, so passing a sale event template should throw ArgumentException. The facade's Name should start as the source's name ("Rent") and stay editable.

Name uniqueness belongs in the save path, not the facade. A copy that keeps "Rent" must fail with a HuxleyUIException, because it is a new schedule that would clash with a stored name. After renaming it to "Rent - shop", the save must go through. The context should expose LastSavedScheduleId so callers can find what was created. I still need to check how the save validation tells apart "this schedule's own name" and "another stored schedule's name", since a copy has no identity of its own yet.

The test should pin down several things. The listing holds "Rent" then "Rent - shop" in that order. Loading the copy through RecurringTransactionScheduleContext with EntityType set to UIGeneralAccountingEvent gives back the new name. The copied template keeps both journal lines, so the template content is really carried over. The new id also differs from the source id, which shows the original was not overwritten.